If I click Program while a field is invalid, for example a frequency outside 427.5–475 MHz, the validation error appears but the Connect/Disconnect button stays disabled. Nothing is being programmed, so I cannot disconnect. Invalid fields should leave the form usable. The connecting state should also clear once a connection completes.

Today OnBtnProgram_Click resets _isConnecting and disables btnConnectDisconnect before it calls FieldsValidated. When validation fails, nothing starts: btnProgram keeps the text "Program" and the error provider shows the message. But the connect button has already been disabled, and nothing on that path enables it again. The fix is to disable it only inside the validated branch, so it is disabled only when programming actually begins. I could instead re-enable it in an else branch, but that disables and re-enables the button for no reason and adds a second place that owns its state. Separately, the connection-completed handler sets _isConnected and enables the connect button, but it leaves _isConnecting as it was. I clear _isConnecting there too, so the two flags cannot both be true after a successful connect.

A test should set ProgMode to 1 and enter 475.1 as the frequency. It then clicks btnProgram and asserts that the frequency error text is set, that the button still reads "Program", and that btnConnectDisconnect is still enabled.